The live show builds its sound manager with only the show tracks filled in. The rounds' and menu's track lists are left empty, and the track names are written out in code that the map scene cannot reuse. The map scene now needs the same music setup. Every scene should get one complete sound manager, with a round, menu and show track for each dance, built the same way everywhere.

Right now the live show creates the SoundManager child and sets up m_musicMatch3List, m_musicMenuList and m_musicSundayList as empty dictionaries. Inside its loop over DanceScript.DanceType it fills in only the Sunday list, writing "Sunday_" + type + "1" with the US and IN SKUs. That same name then becomes the key in m_sundayMusicIntro. As a result the round and menu lists stay empty, and the track naming lives inside this one scene builder. The map scene now needs a sound manager as well. Copying the block into it would let the two copies drift apart.

I'm moving the construction into a shared MapMusic.SoundManager(root). It fills all three lists for every dance type: Match3Start_, Menu_ and Sunday_, each followed by the type and "1". The live show calls it and reads the intro key from sound.m_musicSundayList[type][0].m_MusicName. This keeps m_sundayMusicIntro tied to whatever track name the helper produces, so the name is no longer repeated here. The intro values stay at 1f. MapSceneBuilder calls MapMusic.Add, which also wires the map's Audio on transition in. The Wwise initializer probably has to exist globally for this to work, so Boot adds it. A test should check that each dance type has a one-entry track list in all three dictionaries, and that every key in m_sundayMusicIntro matches the Sunday track name.